The GameBasics scene that the host builds has no debug overlays. A development build shows no frame rate and does not draw the player's currencies on screen, so testers cannot check performance or compare currency totals with the profile. Both overlays should be there, living alongside the other persistent managers.

GameBasicsScene builds the persistent GameBasics scene as a run of Add calls for the managers: leaderboard, local scores, the Android exit checker. It ends with GameBasicsManager, whose startScene is set to "Menu". The frame-rate counter and the currency overlay belong to this scene too, but nothing builds them. The overlay test in the new extras tests, which compares the overlay's totals with the profile, therefore has nothing to find.

I will add both objects before GameBasicsManager so that they already exist when the menu loads. FPSCounter needs to write its text somewhere, so I create it on an empty Label at the bottom right, at 2.6 and -4.75, and attach the component to that label's gameObject. A separate Child with its own text would be more work for no gain. CurrenciesDebug draws through OnGUI and needs no label, so a plain Add at the origin is enough. A test should check that the overlay's coin totals match the profile once the player signs in, and that the frame-rate label is present.